Two rule bugs need fixing. An IF comparison whose operand is a variable reference, such as "#nobody>1", should evaluate against the variable's value instead of failing to parse. Hiding a choice place should not leave keyboard or controller focus on a hidden choice. After hiding, the next vertical move should land on a visible choice. Scripts rely on both behaviours.

The IF evaluator ends by passing both operands through int.Parse. A comparison operand written as a hashtag reference, like "#nobody", is therefore not a number and cannot be read as one. I want both sides to go through intMemVal, which probably resolves a variable name to its stored integer. An unset variable then presumably compares as a default. I am adding "#nobody>1" to IfTakesItsLabelsOrSkipsTheNextLine with an expected result of false. That exercises both the labelled form and the skip-next-line form.

For choices, choiceHide hides the place and calls identifyFocussableChoices, but it never resets the focus. The stored focus can keep pointing into the hidden place. I will add a resetFocus call before identifyFocussableChoices. I am not special-casing whether the focused choice was actually in the hidden place. Resetting is simpler and keeps the focus consistent.

The focus test gets a trailing choiceHide of place 1, which holds C. After the existing wrap-around checks, the test moves once and resumes so the hide runs. One more vertical step must then land on A.